When a VDV 452 variant lists the same sequence number twice, the generated shape points carry both entries. Shapes then disagree with line_variant_point, which keeps only the first point for a repeated sequence. Shape output should keep just the first point per sequence, so every view of a variant shows the same stops.

Today EnumerateShapePoints orders each variant's points by Sequence. It then yields every one that has coordinates, so a repeated sequence produces two shape points with the same shape id and sequence. That is inconsistent with line_variant_point, and it probably collides with any key on shape id and sequence. The fix is to keep the first point per sequence after ordering, using DistinctBy on Sequence. OrderBy is stable, so "first" means the first in source order, which matches how line_variant_point resolves duplicates. The dedup has to run before the coordinate check. Otherwise a duplicate whose first point lacks coordinates would let the second point slip through.

The same rule belongs in EnumerateStopTimes, so that stop times stay consistent with shapes. The sample feed should give V1a a repeated sequence 2 with X1. The shape point and stop time counts the tests expect should then stay unchanged.